The CLI command we generate from a log project has two problems. First, verbose output (/v) and overwrite (/f) are always added, so callers that want a quieter command, or one that does not overwrite existing output, cannot get it. The default must stay as it is. Second, field filter values are written raw inside single quotes, so a value like O'Brien produces a filter that the CLI parser reads incorrectly. The custom /from: and /to: time range filters also need to build against the current AuditingFilter and date helper code, now that the CLI filter parsing lives in the shared classes.

Translate builds the command in a StringBuilder, and every helper leaves a trailing space that the final TrimEnd removes. After the filter parameters it always appends /v and /f without checking anything. I want to add two optional boolean parameters, isVerbose and overwrite, both defaulting to true, and append each switch only when its flag is set. Defaulting to true keeps every existing call producing the same string, so no caller has to change unless it wants to drop a switch. An overload or a new field on LogProject would also work, but these are choices about how to invoke the command, not project data, and optional parameters are the smallest change. The comment that says /v and /f are always appended will no longer be accurate and should be reworded.

In the time filter branch, the begin and end checks compare against AuditingFilter.TimeRange.Range and call DateToString as an extension method. The CLI filter code now sits in SelsaRen.Log.Classes.Cli with renamed enum members, and the matching value in the filter is probably Custom. I will compare against Custom and call ExportVisitorHelpers.DateToString directly. The sentinel checks stay the same: /from: is skipped when the start is DateTime.MinValue, and /to: is skipped when the end is DateTime.MaxValue. It is still worth checking that Custom really is the value the UI sets for a user-chosen range.

The field filter writer puts field.Value, and each nested condition.Value, between single quotes. Any apostrophe in the value ends the literal early. I will route both through a private EscapeValue helper that converts the value with Convert.ToString, treats null as empty, and doubles every single quote. The doubling convention should match how FieldFilterParser reads a doubled quote back as one, and that needs confirming in its tokenizer before I rely on it. IsNull comparisons write no literal, so they are unaffected.

Tests should cover four things. Translate with default arguments should still end in /v /f, and with either flag false the matching switch should be missing and no trailing space left behind. A value containing one or more apostrophes, at both the top level and inside a nested condition, should survive a round trip through FieldFilterParser. Custom begin and end ranges should produce /from: and /to:, while the MinValue and MaxValue sentinels should produce neither.